The call that registers Mr. Fixer's change-damage-type trigger wraps a freshly constructed ChangeDamageTypeTrigger in a redundant cast to its own type. This adds noise to otherwise readable trigger setup. Clean it up so the registration reads plainly while behaviour stays identical.

In AddTriggers, the character card builds a ChangeDamageTypeTrigger with a criteria lambda matching damage whose source is the same card as CharacterCard, SelectDamageTypeForDealDamageAction as the handler, a single TriggerType.ChangeDamageType, null, and GetCardSource(). The result is handed to AddTrigger behind an explicit (ChangeDamageTypeTrigger) cast. The expression is already of that type, so the cast does nothing except clutter the line and suggest a conversion that isn't happening.

I'm dropping only the cast and leaving the constructor arguments untouched. Overload resolution for AddTrigger is driven by the static type of the argument, which stays ChangeDamageTypeTrigger either way, so the same AddTrigger overload should be chosen and behaviour shouldn't shift. I'm not reformatting the trigger-type array or touching anything else nearby, which keeps this purely cosmetic. Existing tests that have Mr. Fixer deal damage and pick a damage type should still pass; one that checks the prompt appears and the chosen type is applied is enough.